Company-paid deductions in the custom export are looked up and reported against the employee deduction accounts, so they post to the wrong GL accounts. The YTD deduction calculation also maps to the wrong calculation type. Company-paid amounts should use their own account family.

Right now the export-family enum in cEnum maps DeductionCodes to Deduction, which is the employee-deduction family. Its own comment even says clsEx_Custom uses it for employee deductions. The company-paid branch of the paycheck export loads accounts and records missing ones under ExFamily.Deduction. So company-paid amounts pick up employee deduction accounts. I am pointing DeductionCodes at CoDeduction and fixing the comment. The caller that filters on DedPayer.Company has to load and record missing accounts under CoDeduction as well, or lookups and missing-account reports will still disagree.

DedCalc.YTD is described as taking the company's rate for the pay date, but it maps to DedCalculation.CoPercent. It probably should be AgPercent, though I still need to check what each calculation resolves to.

Separately, the net pay credits for Entities and Form1099s read Payroll account 1 and should read Net account 1. Tests should check that a company-paid deduction resolves to its CoDeduction account, that a missing one is recorded under CoDeduction, and that the net pay line uses the Net account.